The player inspector hits whatever collider is closest, including the player's own body or other unrelated layers. The ore or machine behind it never gets inspected or named. Only the collision, destructible and machine layers should be able to stop the inspector's aim.

The inspector already builds a layerMask, but both Physics.Raycast calls (the voxel one bounded by voxelandMaxDistance and the gameobject one bounded by raycastRange) ignore it and test every layer. The mask is also wrong. collisionLayers.value is a bitmask. World.ins.destructibleLayer and MachineManager.Instance.machineLayer are ORed in directly, but they are probably layer indices, not masks. As it stands, OR-ing the raw indices would set unrelated bits. So I need to both fix the mask and pass it in. Fixing only one of the two would leave the bug.

I'll shift each index with 1 << and hand layerMask to both raycasts. I won't add a separate ignore list for the player body, because the mask already says what should count. The comment needs updating to match. A test should put a collider on a layer outside the mask (for example PlayerBody) between the camera and a DestructibleData ore. It should then check that the ore is hit and its name and resource id come through. With both colliders inactive, the inspector should report nothing.